Reading a memory-card folder does not produce usable logs. The code that identifies a TLV log file by its root header tag only recognises the old cell-header tags (consolidation, results, sync control). A device log file, whose root is a continuous, event, histogram or therapy-compliance file header, gets no log type, falls through to the error log, and comes back as null. Its timestamp, serial number and device id are also looked up under the old tag set. These files should be identified as continuous, discontinuous, statistic and compliance logs, with their header fields read, so that a card folder opens fully.

Right now the header check takes the first root TLV object and compares its tag with five MyTags values: ConsolCellHeaderTag, ConsolCellHeaderErrorTag, ResultsCellHeaderTag, ResultsCellHeaderErrorTag and CellHeaderSyncControl. Each one maps to a LogType for the cell-type logs. Any other root tag leaves logType null, and the method logs an error. After a match, the method walks the children of the header complex and reads TimeStamp, LogFileSerialNumberTag and LogFileDeviceIdTag, again from MyTags. A card written by the device uses file-header tags, so its files never match.

I will compare the root tag against the TlvTag members for the device's file headers and map each one onto the log types the interpreters work with. FileHeaderContiLog becomes ContinuousLogs, FileHeaderEventLog becomes DiscontinousLogs, FileHeaderHistogramLog becomes StatisticLogs and FileHeaderTComp becomes ComplianceLogs. Those LogType names are aliases of TLV_ContiLog, TLV_EventLog, TLV_Statistic and TLV_TherapyCompliance in the enum, so they resolve to the same values the rest of the code probably switches on. The child fields move to TlvTag.UnixTimeStamp, TlvTag.SerialNumber and TlvTag.DeviceID. I could keep both tag sets side by side, but MyTags is being replaced across the storage code, including the LASTSTAT statistic-pointer reader. Mixing the two sets would leave two sources of truth for the same numbers.

This method no longer produces SyncControl or the error-log variants. Only four header tags set a type, so the comment has to say four, not five. Any other root tag still ends in the error log and null. The child loop still casts straight to TlvPrimitive. If one of the three tags holds a complex object, the cast throws, and I leave that as it is. Callers that expected ConsolCcLogType and the other cell types from this path still need a look. The LASTSTAT reader has to switch to FileHeaderStatisticContext and FileNumber as well.

A test should write a card folder with real file headers and read it through TlvDirectoryProcessor. It should check the identity's serial number and firmware version, and that events, continuous curves, statistic box plots and compliance values all come out. This only works if each file is typed correctly here. A second test should save the folder as an archive and reopen it with the same identity and entries.